Writing an event dictionary to XML fails when any entry's value is null, because the code asks the null value for its type. Dictionaries that legitimately hold null values, such as optional event properties, cannot be saved or inspected. Null values should be written without error and read back as null under the same key, so that a round trip keeps such dictionaries intact.

On the write side, each entry gets a value attribute from ReflectionUtils.ToString and a type attribute from kv.Value.GetType().FullName. The second call throws a NullReferenceException on a null value, and I am not sure ToString copes with null either. On the read side, the type name, value and assembly attributes feed ReflectionUtils.GetTypedObject, which would have to resolve a missing type. My plan is to guard both write calls and pass null when the value is null. The assembly is already reset to null before each item, so the assembly attribute also gets null and nothing carries over from an earlier entry. I still need to check what SetAttributeValue does with a null value when the last argument is false. Probably it skips the attribute or writes it empty.

On reading, I treat an empty type name as meaning null and skip GetTypedObject. This depends on GetAttributeValue with true giving back an empty string rather than null when the attribute is absent. I need to confirm that; otherwise the Length check itself would throw. Marking null by the absent type, rather than by some special string, keeps existing XML readable. Duplicate-key handling stays as it is. A test should round-trip a dictionary that mixes null and non-null values. It should check that the null entry comes back as null and that the other entries keep their types and assemblies.